Opening "Проверки плана" from a revision plan shows a bare scheduled-inspections register. It lacks the search and filter panel that the "Плановые проверки" menu screen has, so the user cannot change the inspectorate, dates or plan. The drill-down should open the same scheduled-inspections screen as the menu, already filtered to the chosen plan, its inspectorate and its year.

Right now the plan form's drill-down builds a `RegisterRevisionScheduledDataWinControl` and its `RegisterRevisionScheduledDataViewModel` by hand. It looks up the matching `Inspectorate` and `RevisionPlan` in the view model's lists and falls back to the passed plan if it is not in the list. It derives 1 January–31 December from `Year`, calls `Search`, and hands the raw control to `OpenScreen`. The menu screen instead uses `RegisterRevisionSearchWinControl.Scheduled()`, which wraps the register with the inspectorate and plan lists and a search callback. That is why the two screens differ. It also means the wiring lives in two places.

I'll give `Scheduled` an optional `RevisionPlan` parameter and move the preset logic there. That keeps the wrapper the single place that builds this screen, and the form only calls it. The edge cases stay the same. A null `Year` leaves both dates null. An unknown plan falls back to the argument. A missing inspectorate stays null. One catch: with an optional parameter, the method group no longer fits the menu's `AddScreen` factory, so that call becomes a lambda. The old code searched immediately. I still need to check whether the wrapper runs its search callback on load or needs a click. A test should check that a plan with a year presets the inspectorate, the plan and the full-year dates. It should also check that a plan without a year leaves the dates empty.